The options dialog is getting score banner tabs, but the scoreboard's options hold no score banner settings. There is nothing for those tabs to bind to and nothing that persists with the rest of the options. Score banner settings should live in the options like every other service's settings.

ScoreboardOptions already carries each service's own options object as a public field: DataOutput, NoticeLogger and VideoPlayer. The constructor creates each of them next to its defaults. Score banner settings have no such field, so the dialog's score banner tabs would have nothing to edit, and the settings would not travel with the options copy the dialog works on.

I'm following the existing pattern. I'll add a public GALRARIX.ScoreBanner.ScoreBannerOptions field and create it in the constructor alongside VideoPlayer, so it is never null. Its doc comment will point to the options dialog's score banner tabs. I still need to check that the save/load and copy machinery handles this field the way it handles the other service fields. The dialog's load code also has to hook the score banner editors to it. A test should edit a banner setting, press OK, restart, and see the value kept, as the existing options round-trip test does for colors and text. It should also check that Cancel leaves the setting unchanged.